Stopping tracking cancels the background jobs, but it leaves the 45-minute watchdog alarm running unless this same instance scheduled it. If another screen or receiver armed the alarm, it keeps firing after tracking stops. Stopping should always clear that alarm, whoever set it.

Right now the stop path cancels the three job ids (tracking manager, location buffer, location) and then calls AlarmManager.Cancel only when this instance's PendingIntent field is non-null. That field is set only when this object itself armed the alarm. So when the home screen or a receiver scheduled the broadcast to AlarmManagerBroadcastReceiver, the field stays null and the alarm survives. The fix is to rebuild the PendingIntent when the field is null, using the same request code 1111 and the same receiver intent, with PendingIntentFlags.NoCreate. That finds an existing registration without creating one. If nothing is armed it returns null, and nothing is cancelled.

I also fetch the AlarmManager from GetSystemService(AlarmService) at the call site. The existing member may not be set up on this path, and looking it up avoids depending on it. The request code and intent must match whatever arms the alarm, probably code elsewhere that I should check. A test should start home, which arms the alarm, then stop tracking from a different instance and assert that no alarm stays scheduled.